The slot pool hands out indices with Pick but never takes them back, because Release does nothing. Its "full" check is also suspect: a new pool of capacity n probably doesn't hand out each of its n slots exactly once before returning -1. Pick should yield every slot once and then -1. Released slots should be pickable again. Releasing a slot that isn't taken should change nothing.

Right now Pick treats the pool as full when emptyQueue[emptystart] equals dirtystart, meaning the next free link points at the tail of the data chain. That ties the free chain's end to wherever the data tail happens to sit, and it probably fires at the wrong moment. The free chain actually ends at the sentinel slot, emptyQueue.Length - 1, so I will test emptystart against that index directly. Release only loops i up to size and touches nothing, so taken slots leak.

For Release I'll walk the data chain from the sentinel, following links up to size steps, looking for the slot whose link is index. If the walk finishes without a match, index isn't taken and I return, which makes a double release harmless. Otherwise I unlink it from the data chain, move dirtystart back to the previous slot when index was the tail, push index onto the head of the free chain, and decrement size. A walk costs O(size), but it needs no extra bookkeeping. Tests should check: 0, 1, 2 and then -1 for capacity 3, and a single-slot pool. They should check that Count drops on release and doesn't drop on a repeated release. Released slots come back most recent first.